The ARAP source files carry many `using` directives for namespaces that nothing in them references, such as Searching, StatementOfAccount, DebtorAge and ReportCommand. This clutters the headers, produces IDE warnings, and hides which dependencies each file really has. They should be trimmed with no change in behaviour.

This file imports CYDETOR.TelroNex.Searching, Searching.Filter, ARAP.StatementOfAccount, ARAP.DebtorAge, ARAP.ReportUIHelper and ARAP.ReportCommand. None of the types it uses appear to come from those namespaces. Its real dependencies are covered by the remaining imports: SearchFilter, FilterUI, ARInvoice, APInvoice, XtraUtils and so on. Similar leftover imports appear across the ARAP module, so I am cleaning up the other files in the same pass rather than leaving a half-tidied codebase.

Removing a using directive only affects name resolution. The risks are an extension method or a type that is resolved silently through one of these namespaces, or a name that is ambiguous across two imported namespaces. I still need to confirm that each removed namespace contributes nothing the file relies on. I am deleting only directives and leaving alias lines such as `Convert = CYDETOR.Data.Convert` alone. There is no runtime behaviour to test. A clean build with no new errors, and ideally no unused-using warnings, is the check.